On the code page, choosing "Plan From Goal" creates planned code notes, but none of them ends up selected. Clicking "Approve Selected" right after therefore approves nothing. The first planned note should be selected so the plan-then-approve flow works with no extra click, the same way adding a single note already behaves.

CodeNotePlannerService creates the planned notes, promotes them and returns their ids, but it never touches selection on _codeMaster. The comment I'm adding refers to CodeNoteService.AddCodeNote, which selects a single new note. I want planning to match that. I'll call _codeMaster.SelectNode on the first created id, guarded by createdIds.Count > 0 so an empty plan leaves the current selection alone. I considered selecting every planned note, but SelectNode takes a single node, so choosing the first matches the single-note convention. A multi-select would be a bigger change than this needs.

The page test should drive the real flow. It navigates to /code and types a goal into the Code Notes panel, which is the second .code-note-panel because the first belongs to the agents. It then clicks "Plan From Goal" and then "Approve Selected", and asserts that panel's text contains "Approved: 1". That checks a note is selected and approved without any manual click.